Channels refer to function block objects of the project's plans by FB id, but the project (Anlage) has nowhere to hold those objects. Lookups by id therefore have nothing to resolve against. Each project needs its own set of these objects, loaded and saved with its hardware configuration, so links from channels survive a reload.

Right now Anlage builds its station list, the BACnet manager, the IdMgr and the HwKonfiguration in its constructor. It has no collection for the plans' function block objects. That means InfoPM.FindIoByID has no per-project store to ask. I am giving Anlage a FbCfg property of type FbKonfiguration and creating it in the constructor. It has to be in place before m_HwCfg is constructed. HwKonfiguration reads into m_Anlage.FbCfg when a FbCfg element is present and always writes one on save, so FbCfg must never be null. The setter stays private, the same as for BACnet. I am also marking Anlage partial, which probably leaves room for more members in other files.

A test should save a project that has a few FB objects, load it again, and check that Find returns the same ID, PlanID, Name and Pfad. A second test should load an older HwCfg.xml that has no FbCfg element and confirm it gives an empty list and not an error.